The test helper that runs a scalar query only accepts raw SQL text, so tests glue values like the row id into the query with string concatenation. Tests should be able to pass values as named query parameters instead, so queries stay fixed text and values are bound properly.

Today Escalar takes only a string and runs it as a PgSqlCommand on the shared Conexion, returning ExecuteScalar. Callers in the tests build the WHERE clause by appending Id to the text. That works for integers, but it is fragile and it sets a bad pattern. I want Escalar to accept optional name/value pairs as a params array of tuples. That keeps existing single-argument calls compiling, and a call reads as ("id", Id) matching :id in the text. Each pair becomes a parameter, with the PgSqlType picked from the runtime type: int, long, bool and DateTime map to their own types, and anything else falls back to VarChar. A null value would also fall to VarChar, which is probably fine.

The callers that concatenate the id need updating. That covers the tareas and ruteros checks, including the reused Sql string in the ruteros test. A test should pin down that these parameterized queries still return the same concatenated results as before.